When a player puts a treasure box into a workshop slot, the box-selection list shows the box, but nothing checks what the box can yield. Players should see a reward preview on the selected box that splits its drops into groups: a guaranteed group shown as a percentage, and a weighted pick-one group with each option's chance (for example 30% and 70%). The item tip for that box should list the same groups. This matters because players decide which box to spend based on what it can give. The workshop test should also leave no leftover state behind.

Today the workshop test enters the world, builds a bag, opens the treasure box view and clicks an empty slot. It asserts that selectBox becomes visible and that hasBoxList holds exactly one item. Then it presses putInBtn and expects a C_TREASURE_WORKSHOP_OPT InsertItem. Nothing checks what the box would give. The preview is meant to come from the box item's drop group (value 1 of its TypeValue, looked up in DropCommonDB). The rates come from there too: a fixed per-ten-thousand chance for the guaranteed group and weights for the pick-one group. None of that is covered yet.

I want the test to go into the first hasBoxList entry and reach rewardPreview/rewardList. There should be two groups. The first group's first entry should read "100%" in rateText. The second group's two entries should read "30%" and "70%". I should compare the exact strings, because rounding and formatting are what break most easily here. Next, clicking the entry's itemCom should open TipsItemView. I wrap that view in MidTipsItemView so I can read itemTip's own rewardPreview, and it should also list two groups. That proves the tip lists as many groups as the list item. I hide the tip before pressing putInBtn so the rest of the flow, including the expected insert of id 2 and object 941, runs as before.

These values depend on the test's drop data. I need to check that the fixture holds a box whose drop group yields one guaranteed entry plus two weighted entries with weights in a 3:7 ratio. If it doesn't, I'll add that data. The preview and tip code also needs a look to make sure both build from the same group source.

Finally, the method body becomes a lambda passed to GameHarness.Clean. The class already calls World.Leave in Dispose, but opening an extra panel adds state that could leak into the next test if an assert fails partway. Clean should probably cover that teardown. The trailing HidePanel of TreasureBoxView and the final Frame call stay inside the lambda unchanged.